When a download fails before any data arrives, the nicoVideo client goes wrong. A watch page that can't be loaded, or a server that refuses the video because the session has ended, leaves the client stuck and refusing every later download. Such a failure should instead end cleanly: either as a failed download or as an exception to the caller, after which new downloads are accepted.

Today DownloadMovieAsync sets asyncState to Running, then calls accessSite on the watch URL and begins the response request on the caller's thread. If either of those throws, nothing resets the state, so every later download is refused. ResponseCallback has a similar problem. Exceptions from EndGetResponse or from opening the file happen on a thread-pool thread, so no DownloadEnd fires and the state is never reset. I'll wrap the synchronous part so that it sets the state back to Idle and rethrows, which lets the caller see the real WebException. The callback will catch its exceptions and end the download as failed, with no file. Propagating from a pool thread would not reach the caller. A missing Content-Length gives -1, and SetLength must not be called with that.

The test should pin down both paths. A signed-out client's refused download must still raise DownloadEnd with a null FileName and leave no files behind. An unknown video id must throw WebException from DownloadMovieAsync, and the same client must then be able to download normally.